When a recurring HyperPay charge runs for a subscriber who has had no payment yet this month, the charge fails with a null reference instead of going through. The month's first recurring charge should be made on the registered card, with no parent payment recorded.

Building the new payment, the code sets ParentPaymentId from prevPayment. When prevPayment is null, it falls back to _paymentRepository.GetPaymentForMonthlyRecurring for the current Saudi month and year and the subscriber's Msisdn. It then reads .Id off the result without checking it. On the first attempt of a month there is probably nothing for that lookup to return, so dereferencing Id throws. That means the first charge of a month, the most common case, never gets made. I'll use a null-conditional ?.Id so ParentPaymentId stays null when nothing exists. That appears to fit a nullable int, since the test compares it to (int?)null. I could make the repository return a placeholder or throw a clearer error, but a missing parent is a valid state, not an error.

The existing test seeds a failed payment before calling MakeRecurringPayment, which hides the problem. I'll drop that seeding and assert that the charge goes out on the registration with amount 115.00, type DB and the recurring entity id. I'll also assert that the stored payment is Pending, has the HyperPay payment id, and has a null ParentPaymentId.